The step-configuration code no longer compiles cleanly against the current `TemplateStringAnalysis.FindProblems` signature. The LargeText, SmallText and URI checks on this instruction need to build again and still require each template to produce a string, reporting every problem against the right property.

Today this instruction calls `TemplateStringAnalysis.FindProblems` three times, once each for LargeText, SmallText and URI. Each call passes `requireString: true` by name, and every problem is yielded through `ToInstructionProblem` with the matching property name. Call sites elsewhere pass other names in the same slot: `handleDesignerLocalizedString`, `isReturnTemplate` and `allowOnlyDataResourceFunctions`. That probably means the trailing flag parameter now has a different name or has been merged into one. Named arguments that no longer match break the build. So I pass the flag positionally as `true` and keep the existing name-to-property mapping and display order.

I still need to check that the positional slot really means "require a string" in the overload this file resolves to. Some callers use a longer overload with an extra `null`. The related files also need the same fix, the `global::` qualification and their unused usings cleaned up. A test should confirm that a non-string template in each of the three fields yields its problem under "LargeText", "SmallText" or "URI", and that all of them are reported together.